In the WFLObjects data-access class, when a stored procedure call fails, the exception skips the close call and the database connection is left open. Under repeated failures this leaks connections and can exhaust the pool. The connection should always be released, whether the call succeeds or throws, and the methods' results and exceptions should otherwise stay the same.

Two methods here open `_conConnection`, then run `_cmdCommand` and only afterwards call `_conConnection.Close()`. The first runs `ExecuteNonQuery` and reads the `P_ERR_MSG` output parameter. The second runs `ExecuteReader` over a ref cursor and fills `WFL_OBJ_ID`, `RELATION` and `ID` from the first row. If the execute throws, or a `Convert` fails on an unexpected column value, control never reaches `Close`, so the connection stays open. I will wrap the work after `Open` in try/finally, with the close in the finally. Since the connection and command are fields and not locals, and I don't know what else reuses them, I prefer this to `using` blocks, which would dispose shared objects.

In the non-query method I can close before reading `P_ERR_MSG`. Output parameter values are set once `ExecuteNonQuery` returns, so reading them after the close should be fine. In the reader method the reader's own `Close` stays inside the try. If a `Convert` throws, the reader is not closed explicitly, but closing the connection should release it. Exceptions still propagate unchanged. A test should force the command to throw and check that the connection state is Closed afterwards, and check that a normal call still returns the error message and fills the properties.